The region-validation code uses opaque helper names (Pos, jua, bua, WH), so it is hard to see which rows a region's start and end resolve to and what the row count is. Readers need these names to say what they do. Validation behaviour must stay the same.

The validation builds a list of (start, end) row-index pairs, one per region. It then checks rule 1: the first region starts at row 0 and the last ends at the last row. Rule 2 follows and checks that regions stack without a gap. Today each index is computed as Pos(jua(reg)) and Pos(bua(reg)), and the row count is WH. None of these names tell a reader that the code looks a row up by its uid and then finds that row's position, or that WH is the number of rows. I am replacing them with FindIndexOfRow, GetRowByUid on reg.AssociatedStartRowId and reg.AssociatedEndRowId, and NrOfRows. That makes the lookup explicit at the call site instead of hiding it behind three-letter helpers.

The comparisons stay exactly as they are, including the zero-based NrOfRows - 1 bound, and the comment is updated to match. Other files probably declare or rename these members, so every caller of the old names still needs a look. A test should pin down that a contiguous cover of rows 0 through NrOfRows - 1 passes, and that a region missing row 0 or the last row fails.